When cloud play is turned on, every item sent to the TV is marked as a cloud item. A picture stored on the phone then loses its local sharing address and is not served by the phone. Only items that actually have a cloud download address should be treated as cloud items. Phone-local items should still be served by the phone's own media server, even with cloud play enabled.

Right now, just before the SetTransportUri command is queued, itemParameters["Cloud"] is set straight from this._settings.Cloud. With cloud enabled, that flag is true for every item, including pictures that exist only on the phone and have no DownloadUri. Whatever later builds the media address probably reads the Cloud flag and expects a cloud address, so a local item gets no usable phone URI. The decision should depend on the item as well as the setting. I'll set the flag to this._settings.Cloud && itemParameters.ContainsKey("DownloadUri"). This keeps the global switch and makes the flag true only when there is an address to use. I considered changing the URI-building code to handle a missing DownloadUri, but that would leave a misleading Cloud=true in the parameters for every consumer. With cloud disabled, the behaviour stays the same.

The test should enable OneDrive and Cloud, connect to the TV, and share a local picture. It should assert that MediaUri starts with the loopback phone server and contains "/MediaSharing/". It should then share an item whose DownloadUri is set and assert that MediaUri equals that exact address.